When a ship's HP update arrives and there is no observer (for example, a player is present but nobody is observing), ArmorSystem can throw a null reference. This happens in the seat check and later in the deck-colour calculation. The armor update should skip observer-specific work cleanly instead of crashing.

The HP handler fills _tmpBattleStatus from data.shipHP[0] and data.seatID. It then guards on NFLSceneManager.player != null before comparing against NFLSceneManager.observer.seatID and writing observer.hp. That guard checks the wrong object. If player is set but observer is null, the comparison dereferences null. The fix is to null-check observer itself, since observer is what the block actually uses. Checking both would also block the case where observer exists without a player, and that case should still work.

Further down, after the player HP bar and _PlayerLastHPPercent are updated, the deck-colour calculation runs. It probably relies on the observer too. So I return early when observer is null, after the player UI work is done and before the deck colours are computed. A test should feed an HP update with observer null and player set, and confirm there is no exception and the player HP UI still updates.